The AddNew method for training certification records stores its new row in a local called dataRow1. The name is generic and reads like tool output, so it is harder to read and maintain than it should be. Give the local a name that says what it holds, and keep the method's behaviour exactly as it is: the same default values, the same row added, the same row returned.

AddNew calls this.DataTable.NewRow() and keeps the result in dataRow1. It fills in the defaults: a fresh Guid for Training_Id, empty strings for Training_Name_Vi, Training_Name_EN, Training_Position and Dm_Unit_Id, DateTime.Now for Created_Date and Modified_Date, and the current user's EmployeeId for Modified_Id. It then adds the row to the table and returns it. Nothing here is broken. The only problem is that dataRow1 tells a reader nothing, and the numeric suffix hints at other rows that do not exist.

I will rename the local to newRow and change only that identifier. I will keep the fully qualified System.Data.DataRow and System.Guid, the column-name strings, the assignment order, and the stray trailing space after the Dm_Unit_Id line, so the edit stays a pure rename. The variable is local, so no other code depends on its name and nothing else needs to change. The behaviour does not change, so no new test is needed. Any existing test of AddNew should still see the same default values and the row added to DataTable.